The AI charger analysis logs print the literal text "{DaysForAnalysisData}" instead of the configured number of days, in both the "More than" and the "No more than" branches. Anyone reading the logs cannot tell which day threshold was actually applied.

In the branch that checks whether enough days of analysis data have passed, the code calls writeLog and PluginClass.WriteLog with ordinary string literals such as "More than {DaysForAnalysisData} days". Without the interpolation prefix, C# treats the braces as plain text. The logs therefore show the placeholder instead of the value of DaysForAnalysisData. The "No more than" message in the else branch has the same problem. The AIChargerEnableDate line is built with concatenation and already prints its value.

I will add the interpolation prefix to the three affected literals. It does not change control flow, registry writes or the UI update, so the toast behaviour stays as it is. A test could capture the log output for each branch and assert that the message contains the actual day count and no literal brace placeholder.